The site has no error page that can be reached from the administrator area. A failed request should land on a page that shows a request ID, so problems can be traced in the logs. The page must open without signing in and must never be cached.

This controller already holds the sign-out action, which returns a JSON result with IsSuccess set. It imports cookie-authentication and authorization namespaces, so the class probably requires a signed-in user. Nothing here renders an error view. I am adding an Error action. It returns a view model whose RequestId comes from Activity.Current's Id, falling back to HttpContext.TraceIdentifier when no activity is running. The model comes from the Norvivia.Models namespace, a name I can't explain. I still need to check that a matching Error view exists and that it prints the ID.

I mark the action AllowAnonymous. An error can happen before sign-in, for example on the login page, and the error page should not bounce the visitor to login. I also set ResponseCache with Duration 0, Location None and NoStore, so a stale error page is never served. The exception-handler route in startup should probably point at this action; that still needs a look. The test should request /Administrator/Error with a client that is not signed in and assert that the body contains "Request ID:".